Editing an in-unit visit instruction or an in-unit OB note can leave the wrong entry on screen. When replacing the old entry empties the shown list, the list is refilled with what was newest in the login provider's list before the edit, not with the edited entry. If the login provider's list was empty, the edit probably fails outright. The shown list should always end up holding the entry just saved. Separately, choosing to inactivate when no item is selected should do nothing quietly, instead of opening the confirm dialog or failing.

In the two update paths, one for InUnitVisitInstructions and one for InUnitOBNotes, the code removes the old item from ProviderInfo's list. If that list is then empty, it copies element 0 of LoginProviderLatestInfo's list into it. Only after that does it insert tempPI at the front of the login provider's list. That order is the bug. The copied element is whatever was newest before the edit, so the shown list gets the stale entry, not tempPI. When the login provider's list is empty, indexing [0] throws. The existing comment even says the copy happens before the insert, so the order was deliberate but wrong.

The fix is to insert tempPI at index 0 of LoginProviderLatestInfo's list first, then run the empty check and copy element 0. That element is then tempPI, and the index is always valid. I'm moving the insert rather than inserting tempPI straight into ProviderInfo's list. That keeps one source of truth: the shown list is filled from the login provider's list, which stays newest first. The comment has to say "after" instead of "before". Both paths need the same reorder. The reload through LoadProblem and RePopulateCVGs stays in place after it.

ExecuteInactivate builds a ConfirmDialogViewModel and branches on CellName without checking TargetPI. With nothing selected, it would probably open a dialog about nothing or fail later. Returning early when TargetPI is null covers that, and the callback is not called in that case.

Tests should cover three things:
- Editing the only shown visit instruction leaves exactly tempPI in ProviderInfo's list and at the front of the login provider's list.
- The same holds for OB notes.
- Editing with an empty login provider list does not throw.

A further test that ExecuteInactivate with a null TargetPI shows no dialog would be useful.